The message-window coroutine that plays the yes/no chime for a single message is called `ShowMessageSE2`. The name says nothing about which sound it plays, so callers in NPC and boss scripts are hard to read. Rename it so the name says it plays the yes/no sound.

`ShowMessageSE2` sets `seType` to `SeType.YesNo` before showing the message. A comment in the body says the sound goes back to normal afterwards, so only that one message gets the yes/no chime. The `MessageSE` property's doc comment also refers to `ShowMessageSE2`. The method body is fine. The only problem is the "2" suffix, which says nothing about the sound. A rename to `ShowMessageYesNoSE` matches `SeType.YesNo` and reads clearly at call sites. Keeping the old name as a forwarding wrapper would leave two names for one behaviour, so I'd rather change it outright.

Because this is a rename, every caller has to move with it, or the build breaks. `Rirly` calls it once, and `BossDragon` and `BossLich` call it twice each, passing either a single string or a string plus `null`. The signature stays as it is, so those calls still resolve. The `MessageSE` doc comment needs the new name too. I should also search the project for any other use of the old name, including any reference by string. Tests only need to confirm that it compiles and that the yes/no chime still plays for exactly one message.